The `SViewFrame` file and several neighbouring Frame and Plugin files do not build cleanly. They pull in a long list of `using` directives for namespaces that no longer exist or are no longer needed. Some of these also make short names such as `ConfMemNum`, `GroupData`, `RenderMode` and `Ribbon` ambiguous. The goal is for these files to compile without these errors, with only the imports they actually need and no change in behaviour.

At the top of `SViewFrame`, a partial `UserControl` in `ElviLio.Frame`, there is a long block of imports. It includes `ElviLio.Base.Comm`, `ConfigFile`, `ControlTreeItem`, the model-export namespaces, `SVLXOperation`, `TreeItem`, and many `ElviLio.Frame.*` sub-namespaces such as `DockLayout`, `Layout.Ribbon`, `Lic`, `UM3DModel` and `Localize`. It also imports `ElviLio.PluginBase.Utils`. Probably many of these namespaces have been dropped or merged, so the directives either fail to resolve or bring in types whose names clash. I plan to trim the block down to what the class really uses: `ElviLio.Base`, `MeasureCommand`, `Base.Utils`, `ControlDataLibrary`, `Frame.Command`, `Frame.Conference`, `Frame.Utils`, `PluginBase`, `SViewExtension`, `SViewUser`, and the CLI and System namespaces.

Pruning is better than aliasing each clash here, because the unused imports are the cause of the trouble. Where a name really is ambiguous, I qualify it at the point of use. Examples are `Conference.ConfMemNum.PromptAdorner` and `ElviLio.ControlDataLibrary.GroupData`. Other files may need aliases such as `RenderMode` and the `SViewConfig` family. I still need to check each remaining type reference in `SViewFrame` against the trimmed list, because the Frame sub-namespaces may each hold something used further down in the file. The real test is a full build of the solution, followed by a quick run of the frame to confirm the conference and ribbon UI still behave as before.